The player controller's cooldown handling is hard to follow. The timestamps for the last shot and the last jump are named `timelate` and `timelate1`, and the per-shot cooldown values are `num` and `num2`. In the touch shooting path, the shield check compares `isShield` against a local `flag` that is always true, which makes a plain boolean test look like it depends on something. I want these names to say what they mean and the redundant flag gone, with jump and shoot timing, cooldown lengths and shield behaviour exactly as they are now, so the next person tuning the feel can read it.

`PlayerUpdate` keeps two float fields that store the time of the last action. `timelate` is set to `Time.timeSinceLevelLoad` whenever a shot fires, from the touch shoot button or from the E key. `timelate1` is set whenever a jump adds force, from the touch jump button or from Space. Each path then checks elapsed time against a threshold. Touch jumps need more than 0.1 seconds and Space needs more than 0.03. Shooting uses a local threshold of 0.5 when shielded, and otherwise 0.3 on touch or 0.1 on the keyboard. Nothing in the names ties `timelate` to shooting or `timelate1` to jumping. The thresholds are called `num` and `num2`.

The odd piece is `bool flag = true` at the top of the method. Its only use is `isShield == flag` in the touch shooting branch. A comment there already admits that flag is always true, so the test is just `isShield`. Nothing reassigns `flag` within the method, so removing it and writing `if (isShield)` keeps the same truth table. The comment can lose its first clause and keep the useful part about the 0.5 second shielded cooldown.

For the fields, I'm choosing `lastShotTime` and `lastJumpTime` because they describe what is stored, not how it is used. Both are private. Other scripts can't reference them by name, but serialized data or anything using reflection would break on a rename. I don't expect either for private non-serialized floats, but it's worth a quick look.

For the local thresholds I'm using `cooldown` in both the touch and keyboard blocks. They are in separate scopes: one is inside an `else if` within the touch loop, the other inside the `if (Input.GetKeyDown(KeyCode.E))` block. The same name won't collide. I considered pulling the values into named constants or a shared helper. But the touch path uses 0.3 and the keyboard path 0.1 for unshielded shots, and the keyboard path sets the timestamp after a different loop structure. Merging them would invite a behavioural change this cleanup is meant to avoid. The keyboard block's `isShield == true` is also redundant, but it doesn't involve `flag`, so I'm leaving that comparison as it is and only renaming its local.

Edge cases to keep in mind. Touch and keyboard share the same timestamps, so a keyboard jump still gates a following touch jump and vice versa. A shot from either source still starts the cooldown for both. Renaming has to catch every read and write. There are four uses of each field across the two input paths. A missed write would leave a stale timestamp and silently break rate limiting while still compiling, if the old field somehow survived. Removing the old declarations outright makes any leftover reference a compile error, which protects me here.

A test, or a manual check in the editor, should pin down four things. Shots fire no more often than every 0.3 seconds on touch and 0.1 on E when unshielded, and every 0.5 when shielded on either input. Jumps respect the 0.1 and 0.03 gaps along with the `jumpCount <= 2` and height below 3.6 limits. Toggling `isShield` switches the touch cooldown exactly as before.